The tutorial controller in the game client misbehaves in a few edge cases. When a condition or trigger arrives before any tutorial is active, it can throw a null reference, or start running a tutorial as a side effect of merely looking one up. In the "house placed" steps, if the main screen isn't present, the step stays marked active forever and the tutorial stalls. The delayed PvP steps crash with an invalid cast when the current screen is something else. These paths should fail quietly and leave the tutorial in a consistent state.

The two entry points that check incoming conditions call SetCurrentTutorial and then RunTutorial whenever _currentTutorial is null. After that they index _currentTriggerStepsView without checking it. If no tutorial gets selected, or the trigger step list hasn't been built yet, reading Count throws. Calling RunTutorial from a condition check also starts a tutorial as a side effect of receiving a condition, which is probably not what callers expect. I'll keep the SetCurrentTutorial call so the current tutorial can still be resolved lazily, drop RunTutorial from both places, and guard with _currentTriggerStepsView != null before checking Count. If nothing is active, the condition is simply ignored. Running the tutorial should belong to whatever normally starts it, and I still need to confirm that path starts tutorials properly without this call.

The three "house_placed" handlers set ActiveStep = false only inside the branch where the main screen exists. When that branch is skipped, the step never deactivates, and the flow probably waits forever for a step that can't finish. I'll move the reset after the if block so the step always completes. The condition check and PlayStep("2") still happen only when the screen is valid. Leaving the flag inside the branch and adding an else would do the same thing, but it would be more verbose.

Tutorial0Step116Delayed and Tutorial3Step76Delayed cast CurrentScreen with a hard cast and then null-check the result. That null check can never catch a wrong screen type: the cast throws InvalidCastException first. After the one-second wait the player may well be on another screen. Switching to `as` makes the existing null check actually do its job.

Tests should cover four cases. First, a condition arriving with no current tutorial doesn't throw and doesn't start one. Second, a condition arriving with a null trigger list is ignored. Third, a house-placed step with no main screen still ends with ActiveStep false. Fourth, a delayed PvP step that fires while another screen is current neither throws nor plays a scenario step.